Two problems come up in the settings and library flows. Opening the first unlocked photo in the library detail view does not show the tutorial on how to share it. Leaving the avatar customization screen with the Back button when nothing was changed still saves the profile, which can overwrite a nickname set on another device. The photo-share tutorial should appear on the first photo opened, and Back with no changes should save nothing.

Two bugs show up together here. In CustomizingMediator.UpdateAvatarUI, _defaultAvatar is set from _currentAvatar before _currentAvatar is reloaded from UserService.CurrentUser.profile.Avatar.Get(). So the baseline holds the old value, and the two can differ even though the user picked nothing. Probably the back path compares them and treats that as a change, then pushes the whole profile, including a stale nickname. Swapping the two assignments so the default is set from the freshly read avatar fixes this. I prefer that to adding a special case on Back. The second bug is the tutorial. TutorialPhotoShareMediator has a StartTutorial(filename, worldId) handler, but it never subscribes it to LibraryShowDetailSignal. I add the listener in OnRegister and remove it in OnRemove so it does not outlive the mediator.

For tests, the existing settings flow already opens lib_7_2 in BookDetailView, so I assert that Layer.TutorialPhotoShare is shown there. For the avatar, I change the nickname on the server with accounts/update, as another device would. Then I press BackButton, let a few frames run, and check that Stored()["nickname"] still holds the server value. After that the test goes on to pick an avatar, which checks that a real change still works.